The members of the EaTable enumeration use friendly names such as ConnectorType, Image and Object. Their invariant string is passed as a table name to the writers and to conditions. These names should match the real EA database table names, t_connectortypes for example, so the SQL points at tables that exist.

IdSequenceMap passes EaTable.ConnectorType.ToInvariantString() to TableWriterBase as its table name. It uses the same string for the TableName of the EaDbCondition built from the intermediate object guid. If ToInvariantString returns the member name, the writer names a table "ConnectorType", but the EA schema calls it t_connectortypes. The simplest fix is to name the enum members after the actual tables, so the invariant string is already correct. I could add a separate name lookup or attributes instead, but that would mean the enum and its mapping have to be kept in step.

Renaming members breaks every reference. So ReferenceMap, LinkMap, GuidRootMap, GuidPairMap, RootMap and OwnedItemMap, plus calls like ResolveDbIdsForOwnerGuid and DatabaseIdNotResolvedException that take EaTable.Object, all need updating. The enum definition itself has to change too. A test should confirm that each writer's table name and condition TableName equal the schema names, e.g. t_connectortypes.